The HUD class has accumulated throwaway local variables that make it harder to read. In the cursor-positioning helpers, the cursor's anchored position is copied into a local only so that its y value can be read once. In OnPause, GameOver and OnPlayVideo, a one-use integer with the misleading name str2 holds the code passed to the ad-switch call. I'd like these cleaned up so each statement says directly what it does, with no change in behaviour. The neighbouring UI and bike-control classes are getting the same tidy-up.

Right now the method that moves the cursor reads cursor.anchoredPosition into curPos2 and then builds a new Vector2. That vector's x comes from endFlag.anchoredPosition.x and the percent, and its y is curPos2.y. Percent3Position does something similar. It copies cursor.anchoredPosition into a Vector3 named curPos and uses only curPos.y when it returns a point on the fixed -349 to +349 range. In both methods the local is read exactly once, and it is read before anything writes to the cursor. So reading cursor.anchoredPosition.y inline gives the same value. The existing comments that explain the range and the mismatch with endFlag still apply, and I'll leave them alone.

The three ad hooks are the same pattern. OnPause, GameOver and OnPlayVideo each declare an int called str2 (2, 7 and 1 respectively) and put it into an object array for CallStatic("adkaiguankongzhi", ...). The name suggests a string, which makes a reader wonder whether the Java side expects text. Putting the literal directly into the array still boxes an int, so the argument type the Java call receives does not change. That is the main thing to get right: I must not change the literal's type or turn the array into a params expansion, because the call shape in this file passes an explicit object[]. The other classes in this cleanup pass the value differently, and I won't try to harmonise those call sites here.

I considered extracting a shared helper for the repeated AndroidJavaObject construction. I decided against it because the goal is purely local readability, and a helper would change every call site's structure across several files. Named constants for 1, 2 and 7 would also be reasonable, but their meaning is unclear from this code, and inventing names might mislead. Dropping the misleading local is the smaller and more honest step.

There are no edge cases beyond ordering. In the cursor method the y is still read before the assignment, and the percent > 0 guard is unchanged. A test, if one is practical, should pin down a few things. Cursor x should be 0 for percent 0.5 when endFlag sits at 349. The cursor should not move for percent 0 or less. Percent3Position should keep the cursor's y. On device, the ad-switch call should still receive integer codes 2, 7 and 1.